When a new player picks an avatar type on first run (for example female), the chosen type is not kept. It seems to get reset when the player's avatar data, which has no avatar yet, is loaded from the server. The new player's default dress should be saved with the type they actually chose.

In the avatar-info response handler, playerInfo.avatarInfo.typeIndex is always overwritten from the server's avatar_type, even when avatar_info is empty. An empty avatar_info means the player has no avatar yet, so the server's type probably means nothing. That overwrite likely throws away what the player picked on the select-avatar screen. It is probably why the default dress then gets saved with the wrong type. I'll take the server's type only when avatar_info is non-empty. I don't want to default the server value differently, because the client's choice is what matters on first run. Whether the save path reads typeIndex afterwards still needs a look.

The start test currently picks "male", which would pass even with the bug if male is the default type. I'll switch it to "female". Then it waits with FrameLoop.RunUntil until PlayerData.Instance.AvatarInfo is non-empty, within 20 seconds, and asserts AvatarType equals 1. Both PlayerData properties need to exist. The collectables description change in the same handler file is separate work.